The inventory and character screen is only half working. It always shows the one warrior it opens on, with no way to switch to another member of the party without leaving the screen. Pressing an item does nothing, so the player can't read what an item does. The stash shows everything alike, with no hint of which items the current warrior can't use. There is no way to throw an item away either. The screen should allow picking any warrior on it (only those in the dungeon party while in a dungeon), show an item's card on a press, grey out unusable stash items, and let items be dropped in a bin. Items that can't be discarded should stay put, and the player should get a message saying so.

Right now OverlayCharacterView sets GlobalMembersCharacterInventoryController.m_currentWarrior from getWarriorToShow() when it shows, then calls refresh(). It has no way to change warrior after that. onItemTouchDown is empty. onItemDragBegin only records the drag source. A drop always goes to moveItem. The screen already has the rest of what this needs: the drag area and its delegate, the refresh that rebuilds the warrior's inventories and stats, and an InventorySelect enumeration that includes a trash value. What it lacks is the wiring.

For choosing a warrior I'll use the same WQWarriorSlide the settlement square uses and make this overlay its slide delegate. On show, the slide's mode depends on Dungeon.isActive(): dungeon party in a dungeon, full party outside. Then I refresh the slide and select the current warrior so the highlight matches. onWarriorChanged ignores eWQWarriorNone and ignores the warrior already shown. Otherwise it sets m_currentWarrior and calls refresh(), which already reads everything from that global. The interface also asks about Game Center, so getShowGameCenterInWarriorList returns false and onGameCenterSelected does nothing.

The bin is an RGDragSocket whose customID1 is set to eInventorySelectTrash. The drop handler already clears the socket highlight. After that it checks for the trash id and goes to a new trashItem instead of moveItem. trashItem has to guard a null view, null inventory, empty slot and empty item. It also has to respect isTrashable() on the item template. If the item can't be thrown away, it shows the message box with YOU_CANNOT_DISCARD and YOU_CANNOT_DISCARD_TITLE plus an OK button, and leaves the item where it is. If the item comes from one of the player's inventories (isPlayerInventory) it may be worn. In that case I unequip it through UnitTalentInventory before clearSlotAndDeleteItem, so no equipped slot keeps pointing at a deleted item. After a trash the views and character sheet must update without the full refresh. So I'll split the tail of refresh() out into refreshItems(warrior), which refreshes each inventory view up to eInventorySelectStash, reapplies the stash greying and shows the unit's stats. I'm not sure whether showUnitStats copes with a null warrior in the trash path, and that still needs a look.

For greying, the stash view gets matchWarriorType(currentWarrior) both after setInventory in refresh() and in refreshItems. That way it follows warrior switches and inventory changes. I expect matchWarriorType marks sockets disabled for items the warrior can't use. That method needs checking, or writing if it doesn't exist yet.

The item card opens on touch-down. I look up the inventory view from customID1 and the item in slot customID2, and if there is one I show the eOverlayItemCard with its template id. A touch-down also starts every drag, so onItemDragBegin closes the card if it is displaying. Otherwise the card would stay over the screen while the player drags.

Tests should pin down several things. The stash marks an item the raider can't use as disabled and leaves a usable one enabled. Pressing an item shows its card with the right name, and the finish button closes it. Tapping another warrior on the slide changes the name label, the common inventory view and the toughness value. Dropping the worn hand axe on the bin empties the slot, removes it from the inventory and leaves the melee slot unequipped. Dropping an untrashable item leaves it in the stash and shows the message box.